When a keyboard or ECU is edited through the object tree, its panel keeps showing the old bus address and name. Reopening the panel's own configuration also starts from stale values. That lets the panel and the tree overwrite each other. Panel, tree and project should stay in step.

Today the keyboard panels (KBD1_PAN and its siblings) show meKBD.busid and meKBD.name from their own object. The tree's editors store into the project instead. So after a tree edit, the panel still holds the old copy. The next setCONFIG also builds the config dialog from that old copy, and confirming it would probably overwrite the tree's edit. The fix is to have setCONFIG first call ProjMan.restore_kbd_proj(meKBD), so the dialog starts from the project's copy. I also want update_panel to be able to do the same.

I'm adding an optional fromProject flag to update_panel rather than always restoring. Other callers refresh right after changing meKBD themselves, and an unconditional restore could throw away their in-memory changes. The tree side can find the panel by its "K" & uniqueID control name and call update_panel(True). That control may be missing, so it needs a Nothing check. The same applies to ISP_1000, KBD6, KBDD and KBDVFF. In ECU_PAN, slot edits should likewise start from restore_ecu_proj, and the tree should be repopulated after them. A test should edit the name in the tree and check that the panel label changes. It should then open setCONFIG and check that the new name is shown.